In the log capacity component, the static field holding the count of logs stored outside the player's hands has a cryptic name, `bufferw`. It is used in the fold-into-buffer check, in both legacy and non-legacy give-back paths, in the total count shown in the UI, when storing logs, and in `GiveLog`. Anyone reading that logic has to work out what the field means before they can reason about the capacity limit. Please give it a name that says it counts buffered logs. Behaviour must not change at all.

`CustomComponent` keeps a private static int, `bufferw`, that tracks logs folded out of the hands into a hidden buffer. When a pickup brings the hands to two, the fold branch runs if the max-capacity toggle is off or if `bufferw + heldCount` is below `MaxLogCapacity`. It resets `controller._heldCount` to 1, hides the log and increments the buffer. The legacy hack path decrements the buffer once when the player holds no item and `infinitewood` is false. The non-legacy path flags `shouldGiveLog` when the buffer is positive and hands hold fewer than one log. The UI total is `bufferw + controller._heldCount`. The storing path adds `heldCount` to the buffer, and `GiveLog` decrements it before re-equipping `helditem`. The name `bufferw` says none of this. The nearby comment already talks about "buffer", so readers have to connect the two themselves.

I'm naming it `bufferedCount`, which matches the comment's wording and the local names `heldCount` and `totalLogCount`. I considered `storedLogs`, but it sits too close to the `isLogsStored` flag and could be confused with it. The field is private, so every reference should be inside this class, and I'll rename them all at once. That covers the fold condition and increment, both give-back conditions, the legacy decrement, the total, the `+= heldCount` in the storing path, and `GiveLog`. I should still search the project for any reflection or string lookup of the old name, though being private and static makes that unlikely.

No logic changes, so the comparisons stay exactly as they are: strict less-than against the limit, `> 0` on the buffer, `< 1` on held count, and `>= 1` for the UI. A quick regression check should confirm that with a limit of 4 the total still stops at 4, and that the buffer drains back to zero as logs are handed back.